Two document-creation bugs. A model whose name uses a hyphen rather than an underscore, such as "Note-Suivi.txt", does not produce a correctly named document. Cancelling the file picker for a scanned PDF does not report a failure and may still record a document. Both cases should behave correctly.

The model list builds its types by splitting each file name on both '_' and '-'. So "Note-Suivi.txt" lands under a "Note" type. But listBoxType_Click and GetSelected read types by '_' only, so the type shown and the model picked probably no longer match. I am making the split use '_' alone. A hyphenated name then becomes a type of its own, extension included, which is what the other readers expect. In the text-document test I copy the existing "texte.txt" model to "Note-Suivi.txt", create from it, and check two things: no message boxes appear, and the newest document row ends with "_Note-Suivi.txt".

For PDFs, the chooser returns 0 when the open-file dialog is not OK. That probably lets the caller treat the cancel as success. Returning 1 turns it into the existing creation error. In the scan test I first create "image.pdf" without supplying a file. That run must show "Erreur à la création du fichier 0000000001_image.pdf" and leave no document row. The following run, with a file supplied, should still get number 0000000001.